When the grid fails to build while the window loads, the window still marks itself as started and applies the filter to a grid that does not exist. That produces a second failure after the error the user has already seen. The filter should only run once the grid is actually built, so a load failure shows one error and nothing further.

Window_Loaded sets the report button's visibility and calls StartGrid inside a try. The catch invalidates the window and shows the error through ExceptionMessage.ShowError. After the try, and outside it, the method sets Started to true and calls SetFilter before PushFocus. A comment says this placement is deliberate so the filter is applied even if StartGrid threw. That intent conflicts with what Started is for. Its doc says it holds the filter handlers back until the window is ready. Letting SetFilter run after a failed StartGrid means it probably queries against a grid that was never set up, and any exception from it escapes the handler unhandled.

I'll move Started = true and SetFilter to directly after StartGrid inside the try. Then a throw from StartGrid skips both, and a failure in SetFilter itself goes through the same catch and error message. PushFocus stays outside the try so focus is still pushed either way. Started remains false after a failed load, so later filter events stay inert. I'll update the Started doc to say it is set once the grid is built. The sibling window gets the same reordering. A test should make StartGrid throw and check that SetFilter is not called and Started stays false. A second test should cover the success path and check the filter is still applied once.